The data source options window gets two things wrong. The "on startup" combo box does not show the current setting: it ends up on whichever option happens to be listed last. Adding a data source does nothing, because the add dialog's result is treated as a cancel. The combo should reflect the saved choice, and confirmed additions should be kept.

Today the per-value callback that fills `startupStore` calls `cbOnStartup.SetActiveIter(iter)` for every entry it appends. The only exception is `Recover` when `OptionManager.Options.ReOpenLastDatasource` is on, which returns early. So when reopening is off, the last entry appended wins, whatever it is. I will select only `Recover` when reopening is enabled and only `Default` when it is not. The test uses `originalReOpenDataSource`, probably the value captured when the window opens, rather than the live option. That way the combo shows the starting state even if something else changes the option while the dialog is open. A test should check both cases: which entry is active with reopening on, and which with it off.

The add handler bails out unless the response is `ResponseType.Ok`. `AddDataSourceWindow` probably answers `Accept` on confirm, so the new source is always thrown away. That needs checking, and I will compare against `Accept`. This window's own result is now used by its caller. When the window returns `Ok`, the caller saves `DataSources` and falls back to the default source if the current one was removed. So this window's accept path still needs a look to confirm it returns `Ok`.